The result screen for game 14 ranks players inconsistently. Empty seats, meaning rows with no nickname, can land between real players. Players with equal winnings can swap places from one showing to the next. Filled rows should come first, ordered by winJetton with the highest first, and empty seats should go last. Separately, the card area sometimes stays hidden when a player's cards should be shown.

The comparator passed to Array.Sort only checks the nickName of x. If x has a nickName, it returns -1 when x.winJetton is larger and 1 otherwise, even when the two values are equal. If x has no nickName, it returns 0. So compare(a,b) and compare(b,a) can both return 1 for equal winnings. A null x row also compares as equal to anything. That makes the ordering inconsistent, so empty seats can fall between filled ones and ties are unstable.

I will handle null nicknames first. Two nulls compare as equal, and a null x sorts after y. After that I compare winJetton in both directions and return 0 on a tie. I'm choosing this over a sentinel value for null rows' winJetton because it leaves the data alone. A test should cover null rows ending up last, descending order among filled rows, and ties that do not flip.

In the card display branch, the code enables the child objects under "ImageCard", such as ImageD, but never the "ImageCard" parent itself. It was probably hidden earlier, for example by a count-0 result. I will set it active before picking the layout. Whether the count-0 path still hides it needs a look.